The grouping proxy gets stuck on the first communication handler it sees. After one protocol has been used for grouping calls, switching the manager to a different communication type still routes grouping operations to the old handler. For example, a LAN handler that does not support grouping still reports groups as allowed. Each grouping call should consult the handler for the node's, device's or network's current type, so results follow the active protocol.

Every grouping entry point in the proxy, such as QueryGroupsAllowed and the add, remove and network-level calls, gets an ICommHandler from _commManager.GetCommunicationHandler for the given type. It then fills _grouping only if that field is still null. So the first handler that implements IGrouping is cached for good. Later calls skip the cast, even when the handler for the requested type is a different object or does not implement IGrouping at all.

The fix is to assign _grouping from the freshly fetched handler on every call, with no guard. Dropping the field entirely and using a local variable would also work. It would be a bigger edit, though, and other members may still read _grouping, so I keep the field and just refresh it each time. The existing checks after the fetch stay as they are: the _grouping != null test in QueryGroupsAllowed and the null branches in the other methods. Now they properly fire when the current handler lacks grouping support. The extra cast per call costs very little next to the handler lookup.

The test needs to pin down a protocol switch. It should run the existing grouping flow on one protocol, then call Manager.InitProtocol with CommType.CommTypeLan. After that, QueryGroupsAllowed on a TCP NetworkNode should return false. The earlier event assertions should keep passing, which shows the first handler still gets its calls.